The GameObject extension methods for RectTransform access, which are rectTransform, both anchoredPosition overloads, height and width, name their receiver "transform" even though it is a GameObject. The summary comment even apologises for the mismatch. This misleads readers into thinking they hold a Transform. rectTransform also goes through a redundant ".gameObject" hop on what is already a GameObject. I want the parameter names to say what the value really is and the bodies to read plainly, with no change in behaviour.

Each of these helpers extends GameObject, but the parameter is called "transform". In rectTransform that led to writing transform.gameObject.GetComponent, which resolves to the GameObject's own gameObject property and returns itself, so it works only by accident of naming. The others call GetComponent<RectTransform>() directly on the same value. The doc comment says "despite the parameter name", which marks the name as a known wart rather than something intended. I'll rename the receiver to "obj" in all five methods and drop the ".gameObject" hop. I'll also reword the summary so it just states that these extend GameObject and need a RectTransform. The note that GetComponent returns null and the access throws stays, because that behaviour is unchanged.

I'm not changing the receiver type to Transform or RectTransform, even though the old name hints at it. That would break every call site that passes a GameObject. The method names themselves also stay. C# extension calls don't bind by parameter name, so no callers need to change. It's still worth a quick check that nothing calls these in static form with a named argument "transform:". The remaining methods in the file, such as the one that moves an object below the screen, probably deserve the same look for naming. A test only needs to confirm that the results are unchanged: the same RectTransform is returned, and position, height and width read and write as before on an object that has a RectTransform.